On the drive, the speed-limits dialog shows parameter 3051's values in boxes that have no name label. These are values of a SOC kernel parameter that holds several values, and they have no text of their own. Each box should be labelled with its parameter and the value's index, for example "P3051[1]", so users can tell the boxes apart.

SubParaName in the sub-parameter box sets the label. When the kernel marks the sub-parameter introAndTextFromParent and it has a parent, the label uses the parent's TextId. In every other case it uses the sub-parameter's own TextId. The values of a SOC parameter with several values carry an empty TextId, so their label comes out blank. I keep the introAndTextFromParent case first and unchanged. After it, when the TextId is null or empty and there is a parent, I build the label from the parent's TextId followed by the sub's Id in brackets. A sub with a TextId of its own keeps it, and a sub with no parent still falls back to its own, possibly empty, text. I could have added a flag to the kernel instead, but an empty text is already the signal, so I use that.

The test opens the speed-limits dialog by its DialogGuid. It then finds the SubParaFullTextBox for IdPara "3051" and IdSubPara "1" and checks that its NameLabel reads "P3051[1]". It also checks that no message was shown.